The report designer's toolbar buttons for selecting everything and selecting nothing get their icons from resource accessors with meaningless names. This happens in both the detail section and the main list. Nobody reading the designer code can tell which image is which. The shared resources class is being given descriptive accessor names, and this form needs to follow so it keeps compiling. The buttons should show the same icons as before. The code should state plainly that one button uses the "select all" image and the other uses the "select none" image.

Right now the designer's InitializeComponent sets four ToolStrip button images through accessors on ElleTix.Sys.Properties.Resources. tsbChonHetChiTiet and tsbChonHet both call CZ1xu5Ivd0(). tsbKhongChonChiTiet and tsbKhongChon both call Tdlx6A4R1Z(). The names carry no meaning, so matching an icon to its button means guessing from the control name. The resources class is getting readable names in the same pass. CZ1xu5Ivd0 and Tdlx6A4R1Z are being replaced there by SelectAllImage and SelectNoneImage, so every call site has to move with them or the build breaks.

I could leave the old names in place as aliases forwarding to the new ones. That would keep two names for one thing, and the point is for the readable name to be the only one. So I rename at the call sites. The "ChonHet" buttons, meaning "select all", get SelectAllImage(). The "KhongChon" buttons, meaning "select none", get SelectNoneImage(). I change only the accessor call. ImageTransparentColor, Name and Size on each button stay exactly as they are. Both pairs need the change, the detail ones ("ChiTiet") and the plain ones, because all four reference the removed names.

Other forms call renamed accessors too, for example in SchemaUpdate, CodeEditor and App.Designer. Those are handled alongside this change. I still need to search the project for any leftover references to the old names, since the compiler will catch them but it is better to find them now. Each accessor currently returns Blank(), so the rename changes nothing at runtime. The main check is that the solution compiles. A useful test is to build the form and confirm each of the four buttons gets a non-null Image.